The battlefield body classes spell "visible" wrongly as "visiable" everywhere: in the public visibility property, the protected backing field, and the parameters of Init and MakeVisibleAtTheBeginning in the ship, asteroid, station, rocket, drone and collapsar bodies. The per-cell counter of shots aimed at a hex is also called `text`, which says nothing about what it holds. These names make the code hard to read and search. I want correct, descriptive names across the codebase, with no change to how anything plays.

Every body type keeps its visibility in a protected bool `_visiable` and exposes it through a read-only `visiable` property. Init(DataStorage, bool visiable) passes the flag to MakeVisibleAtTheBeginning, which sets the material alpha (in the collapsar it stops or plays the particle system instead, and in the ship it also stops or plays the illumination and engines) before storing it. Attenuation fades the body in or out depending on `_visiable`; in the base class and the ship it sets the Button's `interactable` to its negation where a Button exists. It then flips the flag. In the ship, the move code also checks `_visiable` before playing engine sounds. The logic is correct. The problem is only the spelling, which spreads into every override and every caller. Separately, the ship raises `cellVictim.text` each time it queues a shot, and clears `actionCell.text` and `ship.cell.text` to zero when it deletes actions. Judging by those uses, the member counts shots, so `text` is a misleading name.

I'm doing a straight rename: `_visiable` becomes `_visible`, `visiable` becomes `visible`, and every parameter spelled `visiable` becomes `visible`. The base overload's `isVisiable` becomes `isVisible`. The cell counter becomes `shotsCount`. I'm not adding a compatibility alias for the old property name. A leftover `visiable` would keep the typo alive, and the compiler will point to every caller that needs updating. In the base class, I'm also folding the temporary `currentRotation` into the direct assignment to `transform.rotation`. That is the same expression with one less local variable.

The risky parts are outside plain C#. `_visiable` is protected and, unlike `material`, has no SerializeField attribute, so Unity probably never serialized it and renaming it loses no scene data. The cell counter is different. If HexCell's `text` is a serialized field, or a property that also updates a visible label, then renaming it could drop saved values or break a reference in a prefab or inspector. I need to check how HexCell defines it. Named arguments are another concern: any call written as `visiable: true` will stop compiling, so I'll search for those as well. The parameter names in overrides don't have to match the base's `isVisible`, but I'll keep the overrides consistent with each other.

Beyond the bodies, I have to update HexCell and every reader of the cell counter. That probably includes UI code that displays it, and any external reader of the `visible` property, such as the battle manager or particle controller. I also need to sweep comments and strings for the old spelling.

No behaviour should change, so the checks are about equivalence. The project has to compile. A body initialized hidden should stay transparent, with the ship's illumination stopped. Attenuation should still toggle the flag and the Button's interactable state. Queuing a shot or a ship-target shot should raise the cell's count by one, and deleting actions should reset it to zero. Ship movement should play the engine sound only while the ship is visible.